Entering a law (Ley) with its rate tables does not work from the input form today. Rows typed into the Tarifa1 and Tarifa2 grids are apparently rejected before the law is stored, so a law with its rates cannot be saved from the form. I want to be able to type the rate rows, have the law and both rate tables stored together, and still see the "cannot store without detail" message when one of the two tables is empty. I also want the IPC screen covered: two monthly indices entered through the form should give the expected factor.

SetGridDataTableWithNavigator hands the grid the navigator's own table, mDataSet.Tables[0], so that the rows UpdateDetail later stores are the ones the user edited. It creates that dataset through InitDetailDataSetForInsert when there is none yet. The table probably carries the detail schema as it is: a primary key and key columns that do not allow nulls. A row typed into the grid has no key yet, because the key comes from the master (here FechaDeInicioDeVigencia) and is only filled in when the row is stored. So the row probably breaks a constraint as soon as the grid commits it, and the law never reaches storage with its rates.

I could fill the master key into each new grid row as it is added. But the user can still change the date on the form before storing, so the key would go stale and need rewriting anyway. I could also give the grid a separate copy of the table, but then UpdateDetail would no longer see the user's rows, and that shared table is the whole point of this method. The smallest fix that keeps the design is to relax the shared table itself. I clear its PrimaryKey and set AllowDBNull to true on every column, so keyless rows can live there until they are stored. I will extend the summary comment to say why the table holds rows without a key.

The cost is that duplicate keys are no longer caught in memory. That should be acceptable, because keys are assigned at store time and the database still enforces its own constraints. I should check that nothing else reading this table relies on PrimaryKey being set, for example Rows.Find. I also need to keep the rule that a master cannot be stored without detail: the check behind MsgCantStoreMasterWithoutDetail must still fire when only one grid has rows.

For the tests I am adding two facts to the forms tests, with using directives for LibCyretra.Base and LibCyretra.IGCtrls. The Ley test first fills only gdbTarifa2, with two rows of four rates, and checks that clsTarifa1Nav's missing-detail message appears. It then fills one row in gdbTarifa1 and stores again. It asserts one IGDer_Ley row with NoGaceta '6.210', two IGDer_Tarifa2 rows for the start date, and one IGDer_Tarifa1 row with Sustraendo 140. This pins down both the constraint relaxation and the per-table detail check.

The IPC test enters index 200 for March 2023 and 250 for November 2023 through frmIpcInput. It picks dates in those months on frmIpcCalcularFactor, clicks Calcular, and expects lneFactor to show 1.25 formatted with five decimals through LibConvert.NumToString. This covers the end-to-end path from entering indices to the computed factor.